A wake schedule can only state how long the computer stays awake. It cannot state the time of day when staying awake ends. People who think in clock times, for example "wake at 23:00, stay awake until 01:30", have to work out the duration themselves. The schedule should also accept and report an end time, and that end time should stay consistent with the duration, including across midnight.

Today the class holds WakeTime and a StayAwake TimeSpan, which defaults to zero. Code that wants to show or edit an end time has to add the two values and handle the wrap past midnight itself. I'd rather not store a second field that could drift from StayAwake. Instead I'll add an EndsAt property computed from WakeTime and StayAwake. The getter adds them and reduces the ticks modulo TicksPerDay. The setter subtracts WakeTime and normalises the result into the range [0, one day), using the ((x % d) + d) % d form so that an end time earlier than the wake time wraps forward correctly. For example, 23:00 to 01:30 gives 2:30.

There are limits to this. An end time equal to WakeTime means no stay-awake, so a full 24-hour stay-awake cannot be set through EndsAt. Durations of a day or more read back modulo a day. The setter depends on WakeTime, so WakeTime has to be set first, and the comment should say so. The UI that edits schedules probably needs a look to use this. A test should pin down the midnight wrap, the equal-times-means-zero case, and a round trip through the getter.